The About dialog fills its version labels through an instance of the version utility, even though producing the version strings needs no per-instance state. The version information should come straight from the shared version utility, so the dialog no longer needs an object just to show version text.

Right now the dialog's initialization sets VersionText and MajorVersionText by calling GetVersionUtility() and then calling GetMajorMinorBuildIDRevision and GetMajorVersionNumberOnly on the object it returns. GetVersionUtility is a virtual protected factory, probably there so a subclass or test can swap in its own utility. The version methods on meldanix.models.version.VersionUtility are becoming static, which is the reason for this edit: instance calls to them stop making sense, so I call them on the type directly. Both labels should still receive the same strings as before.

The virtual GetVersionUtility method stays in place. I still need to check whether any subclass or test overrides it to inject fake version strings, because those overrides will no longer affect what the labels show. Other callers of the version methods across the project also have to move to static calls. A test should confirm that both labels match what the static methods return.